The Sendbird chat window hard-codes the channel URLs "korean_android" and "korean_event" in several places, and the China variant of the window repeats them. A typo or a renamed channel would silently break login or room-name display. The channel names should be defined once and shared.

Right now ui_win_sendbird compares addon.ins.sendbird.channel.url against the literal "korean_android" to decide whether to show the user-typed room name. It also passes that same literal to Connect from both login paths, and passes "korean_event" for the event login. ui_win_sendbird_china repeats all of these except the input_room login path. Nothing ties the string in the comparison to the string used to connect, so the two can drift apart. I'll put named constants KOREAN and KOREAN_EVENT on addon_sendbird, since that class owns Connect and the channel, and reference them from both windows. That beats a local const in each window, which would still duplicate the names.

The string values have to stay exactly "korean_android" and "korean_event", or connections will land in different channels. This is the same cleanup as using game.state.none and game_character.RAMPAGE_TIME in place of raw values elsewhere. A test should check that the constant values match the old literals. It should also check that after connecting to KOREAN, text_room shows the room, and after connecting to KOREAN_EVENT it does not.